In the gradient fill parsing, the local flag that records whether a middle stop at position 0.5 was seen is spelled `TreePoint`, which reads like a tree structure rather than "three points". The name should be corrected so the logic is easier to follow and maintain.

The loop over the fill's child elements sets the flag when a stop sits at gradientPosition 0.5, and stores that colour in Interior.BackColorTwo. Later, a stop at position 1 puts its colour in BackColorTwo and clears BackColorThreeUsed, but only when the flag is still false. So the flag really means "this gradient has three stops". Calling it `TreePoint` hides that meaning. The comments nearby already speak of the 0.5 stop and the 0-and-1 case, so a misread name here is what makes the code confusing.

This is purely a rename of a local variable: the declaration and its two uses, all in this one block. Behaviour does not change, so the order dependency the comment notes (the 0.5 stop must come before the 1 stop in document order) stays as it is. I'm not touching that here. The variable is local, so nothing else in the project needs updating. Existing tests for two- and three-stop gradients should pass unchanged.